When the tag store is saved, the *TagTag and *FileTag sections come out empty or wrong. GetTagging is called with the key and type in swapped order, so real tag-to-tag and file-to-tag entries are lost on save and never come back on the next load.

Today the save routine loops over taggingModel.GetKeys("tag") and GetKeys(""), then calls GetTagging(tag, "tag") and GetTagging(key, ""). Elsewhere in the code, GetTagging and SetTagging take the type first and the key second, as in GetTagging(type, key). So the writer looks up a type named after the key, gets nothing back, and the Length > 0 check drops the line. The entries are never written, which would explain renamed or merged tags not holding across a restart. The fix is to swap the arguments to GetTagging("tag", tag) and GetTagging("", key). The loop structure and the output format of key, tab, then comma-joined tags stay the same.

The untyped "" entries matter because the rename logic now rewrites them too. A test should save a store holding one tag-to-tag entry and one untyped entry, reload it, and check that both survive. I still need to check that the loader reads these sections with the same argument order.